The outline component has two problems. Each time its mesh is missing it creates a new one and never destroys the old one, so meshes pile up, most visibly in the editor. Separately, one outline vertex has a negative UV V coordinate, which distorts the texture. Both should be fixed.

The mesh accessor reads mf.sharedMesh and, when it is null, assigns mf.mesh = new Mesh(). Nothing keeps hold of that generated mesh, so a previously generated one that is still alive is leaked whenever a new one is created. I'll keep a private outlineMesh field recording the mesh this component made. Before creating a replacement, I destroy the old one with DestroyImmediate, because this probably runs in edit mode too, where deferred Destroy isn't allowed. I only destroy the mesh I created myself, never an arbitrary shared asset, which is why I track it in a field rather than destroying whatever the filter holds. One thing I still need to check is whether OnDestroy should also release outlineMesh.

The UV table sets uv[9] to (1, -0.225f). Its neighbours in that column, uv[8] at 0.025 and uv[10] at 0.275, climb in positive steps, so the minus sign is a typo and should be 0.225. A test should confirm that repeated regeneration leaves at most one generated mesh alive, and that every V coordinate falls within 0..1.